When the hero is at the maximum hero level, the mission-clear result screen does not advance or show the player's own level. The hero can no longer level, but the experience from a clear should still count. At max hero level, the result should show the player's level under the "player level" label, and that level should rise once the experience passes the threshold.

Issue 35, point 1: once the hero reaches MaxHeroLevel, the clear result's hero-level slot should switch to the player's level. The label should read the GT_Clear_Player_Level text, and the value should be the player's level. The clear's experience is the mission's 100 plus the event's share. That should be applied to the player's base info, and fcPlayerInfo.Instance.p_base_info.p_level should go up when the total passes level 1's 100 (PlayerLevel). I still need to check the result job and the experience-granting path for where the hero cap stops experience from going anywhere. The fix probably belongs there, not only in the display.

A test should pin down three things. It uses a fresh save, sets the hero to level 60 (assumed to be the cap), clears the first mission, and waits until Value_HeroLevel shows "2". Then it asserts that Label_HeroLevel carries the player-level text and that the stored player level is 2. Checking the stored level stops the result screen from showing a number that was never saved.